When ExtrairMeldaNia gets a null order payload it throws instead of returning no payments, even though its comment promises an empty sequence for null or empty input. It should return an empty result for both null and empty payloads, so callers get no exception.

ExtrairMeldaNia hands the raw json straight to JsonConvert.DeserializeObject<MdPedidoDto> and then relies on the null-conditional check on MdPagamentosDto to return Enumerable.Empty. The comment above it says a null or empty payload deserializes to null. That holds for an empty string. A null string is rejected by Json.NET with an ArgumentNullException, though, so the empty-sequence path is never reached for null. The comment describes behaviour the code doesn't have.

I'll short-circuit with string.IsNullOrEmpty before deserializing and let the existing null check do the rest. I could instead wrap the call in try/catch, but that would also hide real parse errors in malformed payloads, which callers should still see. I'll reword the comment so it no longer claims null goes through the deserializer. Whitespace-only input still goes to the deserializer and probably yields null as well, but that is worth confirming. Tests should cover three cases: null and "" each return an empty sequence, and a valid payload still yields its payments.